When a failure mode belongs to a disabled element, saving writes the mode out as disabled. After reloading, the mode stays disabled even once its element is re-enabled. Saving should keep only the mode's own setting, so that re-enabling the element brings its modes back.

The serializer writes the disabled attribute from FailureModeEffectivelyDisabled. That value is probably the mode's own flag combined with its parent element's disabled state. A mode that is enabled but sits under a disabled element therefore goes to disk as 1. On load it can only be read back into the mode's own flag, so the inherited state becomes a direct one. Re-enabling the element later leaves the mode stuck. The existing comment says this outright. The fix is to write _bFailureModeDirectlyDisabled instead, since the effective state can always be derived again from the element after load. I could instead keep the effective value and try to undo the inheritance when loading, but the loader cannot tell an inherited disable from a direct one, so that does not work.

Files that were already saved with the old behaviour will still load their modes as directly disabled. Nothing here can recover the lost distinction. I still need to check that the load path reads this attribute into the direct flag. A round-trip test should pin this down: save an enabled mode under a disabled element, reload it, then re-enable the element and expect the mode to be effectively enabled. A mode disabled on its own must still come back disabled.